The config command passes zoom values as the logic's own zoom type, but the applier's zoom setters take only the configuration's zoom type. As a result, setting the editor zoom or the print-preview zoom from the logic side does not work. Both setters should accept the logic's zoom value and store it in the configuration.

Right now the inner applier class has configSetPrintPreviewZoom, and probably configSetZoom, taking the configuration's Zoom and forwarding it straight to owner.doConfigSetPrintPreviewZoom or doConfigSetZoom. ConfigCmd hands over genrap.logic.intf.appliers.Zoom, which is a separate type, so there is nothing for those calls to bind to. I'm adding overloads that take the logic Zoom, convert it and then call the same owner methods. A nearby removeUserDefEnts change copies a StringArray from one namespace's type into the other's in the same style. Keeping the existing config-typed setters means current callers keep working.

The conversion sits in one private static helper. It maps isNormal to Zoom.createNormal(asNormal()), isPageWidth to createPageWidth, and isAllPage to createAllPage. Any other kind throws ocean.common.Err.errM, so it cannot be dropped silently. Tests should check each of the three kinds on both setters, including that the normal zoom value passes through unchanged.